Some local variable names in the ID-generation code contradict what they hold, so reading the code requires a comment to explain it. In GenerateRandomId, the variable named for digits holds the full letter-and-digit set, and the other holds digits only. In ExchangeIdGet, a one-letter name hides what the string is. I want these names to say what they hold, with the generated IDs and exchange IDs unchanged, so the code is easier to maintain.

In GenerateRandomId, `allowedNumbers` is assigned from `AllowedInId` and `allowed` from `AllowedNumbersInId`, and a comment exists only to warn that the names are swapped. The loop picks from `allowed` (digits) when `i % 3 == 2` and from `allowedNumbers` (letters and digits) otherwise. I could just reword the comment, but it is better to make the names match their sources so the comment is no longer needed. That means swapping both the assignments and their uses in the two branches together. Every third position still draws from `AllowedNumbersInId`, and the other positions still draw from `AllowedInId`. Output stays identical. The order of calls to the shared `SingletonBase<Random>.Instance` does not change either, so seeded sequences are unaffected.

In ExchangeIdGet, I rename `m` to `additionalInformation`. Appending "_" only when that value is not blank is unchanged, and so is the concatenation order: day, creator, additional information, serial number. Both methods keep their signatures, so callers need nothing.

A test should pin the character-class pattern: for a given length, positions where `i % 3 == 2` contain only characters from `AllowedNumbersInId`, and all positions contain characters from `AllowedInId`. It should also cover the exchange ID with and without additional information and with `pWithCreator` both true and false.